Property rows that push a value through the PCB group update strategy must always pass an analytics property name. They also cannot ask for suspended modification without switching to the separate ExecuteUpdateWithSuspendModify method. Simpler rows, such as numeric up/down ones, have no analytics name to give. They should be able to call ExecuteUpdate with just the objects, setter and property id, and opt into suspend-modify there.

Today ExecuteUpdate in PcbPrimitiveGroupUpdateStrategy requires analyticsPropName and always calls ExecuteUpdateCore with suspend-modify set to false. A caller that wants suspension has to use ExecuteUpdateWithSuspendModify, which also requires an analytics name. I will make analyticsPropName optional with a null default and add a trailing suspendModify flag, defaulting to false, that goes straight into ExecuteUpdateCore. Putting the flag last keeps every existing positional call compiling and behaving the same. I am keeping ExecuteUpdateWithSuspendModify for its current callers rather than folding it in now.

The interface declaring ExecuteUpdate must get the same signature so the optional arguments resolve through it. I also need to check that ExecuteUpdateCore and the analytics reporting cope with a null name, probably by skipping the report. Separately, EnterUpdatePropertyScope uses Dictionary.TryAdd, which probably isn't available on every framework this builds for, so I'll switch to a ContainsKey check. The first entry must still set the count to 0 before incrementing, and nested entries must keep counting up. A test should check three things: the defaults leave modification unsuspended, passing suspendModify true matches ExecuteUpdateWithSuspendModify, and IsUpdatingProperty stays true while a scope is open.